The VFusion filter misbehaves in three ways. Switching the OTVF strategy back to RotationError never triggers a rebuild, so the algorithm keeps running with the previous strategy. An empty OTVF offset table makes frame setup divide by zero instead of simply applying no offset. When execution fails, the output frame is dropped without being released, so it leaks. Strategy changes should always take effect, an empty offset table should be tolerated, and a failed run should not leak its frame.

In the OTVFStrategyChanged handler, _geometryChanged is set only when the selected strategy differs from RotationError. A change from some other strategy back to RotationError is therefore ignored, and the algorithm stays initialised with the old one. The right comparison is against the strategy last applied, and _vfusionParams.OtvfStrategy holds that, so I compare the record parameter to it. This also avoids a rebuild when the selection has not actually changed. I should check that _vfusionParams.OtvfStrategy is updated whenever the rebuild runs; otherwise every later notification would keep forcing a rebuild.

The per-frame offset lookup takes the index modulo otvfOffset.Length. A short table wrapping is intended, but a length of zero throws. I guard for it and use 0.0 as the offset, keeping the wrapping for tables that do have entries. At the end of execution, a failure currently returns null while _outputFrame still holds the frame, which is never disposed and is then left for the next run. I dispose it and clear the field before returning, so callers still get null on failure. One thing to check is that _lastExecuteTime reads _outputFrame.FrameTime before the disposal, and it does. Tests should cover switching to RotationError from another strategy, repeating the same strategy (no rebuild), an empty offset table giving zero offsets, and a failed execution disposing the frame and returning null.